The TPR test case code no longer builds against the current shared enums. The measurement channel, message type and phase type members it uses have been renamed in the common model. Every member name used here now has to match the renamed set: the rectified voltage channel, the control error message type and the power-transfer phase. Test behavior must not change. The timing windows, voltage limits, phase filtering and status messages all stay the same. This matters because the whole test-case project shares these enums, and one stale file blocks the build for all of them.

This test case reads the rectifier output by averaging a measurement channel over 0.02 starting 0.1 after each packet stops. It accepts the first reading between 4.12 and 4.28. It also scans Qi standard messages for control error packets to pull Potential_Error_xi_n. It walks the phase list looking for power-transfer phases that hold a packet after the Endload assertion. Finally, AddStatusMsgs_C builds its first status step around a control error message with Load_Modulation. Right now it refers to MeasurementChannels.Rectifier_OutputVoltage, MsgType.ControlError and Phase_Type.Power_Transfer_Phase. Those are the old spellings.

The shared enums now use Rectified_Voltage, Control_Error and Power_transfer_Phase. The sibling test cases are moving to the same names. One of them is also dropping Configure_Vrect and PowerTransfer in favour of these members. I could add aliases back into the enums to keep the old names compiling. I won't, because the other test cases are already switching to the new names, and aliases would leave two spellings for the same value. The fix is therefore to rename the references at the four sites in this file and change nothing else.

The main risk is semantic. The switch from Rectifier_OutputVoltage to Rectified_Voltage assumes the new member still selects the same physical channel. The averaging call depends on that integer, so I should probably confirm the enum value or mapping before trusting the 4.12–4.28 window. Similarly, Power_transfer_Phase must be the phase the old member denoted, or the Endload filtering would silently check the wrong phases. The odd lowercase "transfer" is just the enum's spelling. I should also check the rest of this file for other stale members such as Units or EloadMode names, because the other test cases are renaming those too.

For testing, the file has to compile against the updated enums. A run over a known capture should give the same verdicts as before. That means the same rectified voltage pass on the first in-range packet and the same control-error element extraction. The power-transfer phase chosen after the Endload assertion should also be the same, and the status step should still wait for control error communication.